Several local variables in the driver profiling code have names that hide what they hold. The result list in the corner observation pass is called `out_`. A counter named `flips` counts every sample where the driver is off full throttle or touching the brake. A list named `takenUpon` holds peak lateral-g values. Other analysis files have the same problem. Anyone reading the code to check the flat-out test or the grip-usage figures has to work the meaning back out from the expressions. I want these names to say what the values are, with no change in behaviour or output.

In `Observe`, a list named `out_` is built and returned, and it gets a `CornerObservation` for each corner that survives the incident and lateral-g filters. In the per-corner loop, `flips` goes up whenever `throttle[i] < 0.9f || brake[i] > 0.05f`. It does not count transitions, only samples that are not flat. That count is then compared against `(b - a) * 0.05` to set `flatOut`. The name `flips` suggests the driver switching between pedals, which is not what the expression tests. A reader could easily think the 5% threshold limits how often the driver changes inputs, when it really limits the share of the corner spent off flat.

The profile aggregation has a similar issue. Both the local `usage` function and the per-severity loop build a list named `takenUpon` that contains `PeakLatG` values for corners that are not flat out. The name says nothing useful about its contents. In the loop it feeds `conquered`, the 90th percentile, and the median-over-`conquered` realisation figure. In `usage` it gives the median over `latCeiling`.

I plan to rename `out_` to `observations`, `flips` to `offFlatSamples`, and both `takenUpon` lists to `cornerLatG`. The two `takenUpon` names are in separate scopes, one inside the local function and one inside the loop body, so giving them the same new name creates no clash. It also keeps the two usage calculations parallel. I considered naming the loop list after its filtered source, `fastish`, but it holds lateral-g values rather than corners, so a name about the values reads better. I am keeping `conquered` as it is, since its meaning is tied to an output field. This work is only about renaming locals.

The same pass covers the other analysis code. In the slip profile, `lates` and `lateSlip` become `rears` and `rearSlip`, and `late` becomes `rear`, because they hold rear-wheel braking slip. `sufficient2` becomes `usableBands`, and `newest` becomes `lastBand`. In the vehicle stats, `topKmh` becomes `topSpeed`, because the value is in m/s and is multiplied by 3.6 only when it is output. `n2` becomes `upshiftRpms`, and `fit` becomes `travel`. In the wheel slip code, `speeduse` becomes `accel`, and `zone` becomes `launchEnd`. `gapBySeverity` and `driveBySeverity` become `brakeFrontBySeverity` and `brakeRearBySeverity`, which matches how they are filled from `braking[i].Front` and `.Rear`. These are all local or private names. Anything public, such as record fields or the `WheelSlipReview` constructor arguments, should keep its current position and meaning, and I still need to check that no serialised names change.

The edge cases are about not changing logic while renaming. The early return when `trace.Count < 50` has to return the renamed list. The `offFlatSamples` comparison has to stay `<=` against the same 5% product. The `Count < 4` and `MinRealisedCorners` guards have to read the renamed lists in both scopes. In the vehicle stats, the `n2` pattern variable must not be confused with the outer `n` sample count. Renaming it to `upshiftRpms` also makes that accidental near-clash go away.

A test should pin down that the output does not change. It would run `Observe` and the profile build on a fixed run and assert the same observations, the same `FlatOut` flags, and the same usage and realisation percentages as before. If such a golden comparison already exists, I only need to confirm that the build compiles and the existing tests pass.